With the machine's culture set to es-CL (as the program sets it at startup), evaluating a premature baby crashes while converting the day difference into weeks. Premature evaluations by corrected age should work and be saved to the history whatever the regional decimal separator is.

The code divides valor by 7 and rounds to one decimal. It then turns the result into text with a plain ToString() and splits it at '.' to get semanas and dia_. ToString() follows the current culture. Under es-CL the separator is a comma, so a value like 4.3 prints as "4,3". The split leaves that as one piece, and int.Parse on "4,3" fails. Whole results have no separator, give a single piece and set dia_ to 0, so they are not the problem.

I could format with the invariant culture instead. Splitting on both '.' and ',' is the smallest fix and works under either culture without touching how the value is printed. The comment needs to name both separators. The test should set es-CL on the thread, as startup does, and fill the form for a 30-week baby. It should run the form's own handlers and check that the corrected age appears and the record is stored without an exception dialog.